When a voucher is rebuilt from an operation, the code keeps the manually entered articles by comparing UsedInSubSystem against a bare 0 in many places. That magic number hides its meaning. The filter should instead state explicitly that it keeps articles not owned by any subsystem, while keeping exactly the same behaviour.

Here the product-value sales path finds the document linked through tblDocument_Rel_ProductValueSales. It clones the document and copies into the clone only the articles whose UsedInSubSystem equals 0. The others are deleted and regenerated later. The literal 0 means "not produced by a subsystem," but nothing in the expression says that. The same predicate is repeated across the receipt, expense, cheque operation, buy and other update paths, so each copy is easy to misread or to change on its own. I'll compare against SubSystemType.EmptyDocument in BLLCommon.EnumList, cast to byte so it matches the column's type.

This is correct only if EmptyDocument's underlying value is 0. I need to check the enum, because if it isn't 0, every rebuild would silently drop manual articles. Every sibling filter and the comments quoting "UsedInSubSystem == 0" should change the same way, so the rule reads identically everywhere. A regression test should update a linked operation and confirm that manually entered articles survive while the subsystem-generated ones are rebuilt.